The bill and payment tests miss several paths that users take every day. Nothing checks quick payment started from the order screen, whether that payment closes the table, or whether the bill opened from the order screen shows the saved rows and total. Nothing checks that, with the e-bill feature on, a payment is registered in the e-invoice database and sent to the e-invoice service. The payment tests also leave print jobs in the queue, and the printing tests later print them. The suite should cover these flows and leave no stray print jobs.

Today the payment tests in this class build orders straight in the database and open the payment screen directly. They never go through login, table selection and the order screen. So the "Hızlı Ödeme" and "Adisyon" buttons on the order screen are not tested. Every payment can queue print jobs in PrintJob. Those rows stay after the test, and since the printing tests print whatever is waiting, they pick up jobs they did not create. That makes their outcome depend on which tests ran before them.

For the queue, I will make the class disposable. The constructor reads the highest PrintJob Id, treating an empty table as 0, and Dispose deletes every row above it. I prefer this to emptying the table, because it touches only what this test created. xUnit makes a new instance for each test, so each test gets its own baseline. The collection is "database", so tests sharing the fixture should not run in parallel and add jobs in between, though I still want to confirm that.

For the order-screen tests I need a helper that goes through the real UI. It makes sure a "Kahvaltı" product group exists, with Menemen at 60 and Omlet at 45, and inserts it only if it is missing. Then it tells the fixture to drop cached products. The product groups are apparently held in a static instance on ProductGroups, so I clear that field by reflection before the test and again in finally. Otherwise the new group would be missing, or would leak into later tests. The helper also calls LoginModel's private static logOut, because the constructor has already authenticated. After that it runs AppController.Login, types the PIN, clicks the table and adds the product. Reflection is not elegant, but I would rather not widen the production API only for tests.

Each test pins down one visible result. Quick payment on A12 must leave exactly one Payment row with 60 as CashPayment, and the table must be closed. The bill for A13 must open a BillView whose first grid row is Omlet and whose total label reads "Toplam: 45.00". That checks both the saved rows and the number format.

The e-bill test is the most involved. Before it runs, the e-invoice service's database must exist, so I run the vePosFatura.sql script from the stubs/EFatura folder, split on GO lines. It also needs the stub service running on a local address and port, writing what it receives to a temp file. I wait for the stub's first output line before I go on, so it is listening. The three feature settings are switched on and then restored in finally, along with killing the process and deleting the file. That way the other tests' local settings are not affected.

The assertions cover an order on A14 with Çay at 15 and Kahve at 25, paid with 40. There must be a BillHeads row whose IND is the payment header's Id, its Tutar must be 40, and it must have two BillDetails rows. The send may be asynchronous, so I poll the output file up to 50 times with 100 ms sleeps while pumping messages. Then I expect exactly "TekAdisyonGonder ebillHeadId=" followed by the e-bill's Id. The production changes this relies on live in other files and still need a look to confirm they match these expectations.